The HUD description panel has two problems. First, after the panel is disabled and enabled again, it stops reacting to button, course and exercise announcements, so it shows stale or empty text until the scene is reloaded. Second, when a button names a sprite atlas that loads asynchronously, the panel draws its sprites from the previous atlas and never updates once the correct atlas arrives. The panel should keep receiving events across disable/enable cycles, and should redraw the current button with the right atlas as soon as that atlas is ready.

Right now Init subscribes the three handlers for ButtonDescriptionInfo, CourseInfo and ExerciseInfo once. OnDisable unsubscribes all three and nothing ever subscribes again, so a panel that has been hidden and shown goes deaf. The doc comment on OnDisable even admits this. I'll add an OnEnable that resubscribes through _eventHub. It needs two guards. One is for when _eventHub is still null, since Unity can call OnEnable before injection happens. The other is for when the subscriptions already exist, so the first enable right after Init doesn't double-subscribe. For that second check to hold, OnDisable has to null out the three subscription fields after unsubscribing. I use descriptionInfoSubscription as the marker because all three always change together. I'll also update the OnDisable comment.

For the atlas, OnControlButtonChange calls _guiService.GetSpriteAtlas with HandleOnAtlasReady as the callback. If loading is asynchronous, the sprite assignments in the same call run against whatever atlas was there before, and HandleOnAtlasReady only stores the new atlas without redrawing. I'll remember the last info passed in, as lastInfo, and have HandleOnAtlasReady replay OnControlButtonChange with it. I'm avoiding a separate "apply sprites only" method because the sprite code sits in the middle of the handler and is tied to the info fields. Replaying keeps one code path.

Replaying creates a loop risk: the replayed call would ask for the atlas again. If the service answers synchronously, or from a cache, the callback would fire again and recurse. So a reapplyingAtlas flag skips the GetSpriteAtlas request during the replay, and HandleOnAtlasReady does nothing extra while the flag is set. I store lastInfo only after the early return for a null DescriptionRowHeaderLabel, so an unconfigured panel never replays. When the callback is synchronous on the first call, the replay redraws once more, which is redundant but harmless. If a newer button arrives before an older atlas finishes loading, the replay uses the newer info with whichever atlas landed last. That is probably fine, but I'll note it.

Tests should cover three things. Disabling and re-enabling the panel should leave exactly one active subscription per event type, and an event published afterwards should update the labels. A deferred atlas callback should redraw with the new atlas. A synchronous callback should not cause recursion or a second GetSpriteAtlas request during the replay.